The engine loop test for a component's per-frame lifecycle currently uses the curve mover, BethelMove. It should instead use the UI frame animation (UIFrameAnimation). The test should confirm that, when driven only by the engine loop, the animation takes its configured width and shows the top-left cell of its sprite sheet on the first frame. It should step to the next cell on later updates. Once its GameObject is destroyed, it should no longer change and should compare equal to null.

The current test drives a BethelMove along a curve toward a target. It checks that the target has moved partway after two half-second frames, and that the arrival callback fires exactly once. After the mover is destroyed, it checks that PlayAgain brings no second arrival. I want this lifecycle test to cover UIFrameAnimation instead. Its output, the uvRect of a sprite-sheet cell and the width, can be checked for exact values rather than checked against a range.

The setup is a 2 by 2 sheet at FrameFps 10 with Width 64. The component gets a material built from a null shader, probably because it reads its material when it runs. After one 0.2 second frame, the test expects width 64 and a uvRect of (0, 0.5, 0.5, 0.5), the top-left cell, so the first frame shown is frame zero. After two more 0.2 second frames, it expects (0.5, 0.5, 0.5, 0.5), the cell to its right. I am checking those exact cells rather than working out the number of frames from the fps and delta. How the component's timer handles the very first update and the step between frames is what it really does, and the test should lock that down rather than a formula I guess at.

For teardown, I destroy the GameObject and run one frame so the destruction goes through. Then I record the uvRect, run another frame, and assert that it has not changed. That shows the loop no longer updates a destroyed component. Asserting that anim == null checks the destroyed-object equality rule for components. Nothing else in this file needs to change. The separate Sig channel test goes into the UI tests and does not affect this one.